When an invoice is made out without a customer (the card number is "-1") for a consignment warehouse, the printed delivery note's "Átvevő" field on the right half of the page stays empty. The consignee warehouse, with its name and address, should appear there as the recipient, so the paper shows who actually received the goods.

The print routine currently fills "Átvevő" from m.vasarlo when its kod is not "-1". Otherwise it uses m.bizomanyos, but only if that is non-null and its raktarkod does not start with "30". For a "Számla" movement with no customer, the warehouse being invoiced is held in szamlaraktar. m.bizomanyos is probably not set to that warehouse in this case, so the recipient comes out blank. My fix is to choose the warehouse first. For a "Számla" whose szamlaraktar is not "-1", I load it with new Raktar().Load(db, m.szamlaraktar). In every other case I keep m.bizomanyos. The existing "30" prefix filter then applies to whichever warehouse I picked, so an invoice billed to our own 30xx warehouse, like the "3041" case, still gets no address. Other movement types keep their current behaviour.

For the test, I extend the existing invoice scenario. I select the Békéscsaba warehouse, set comboBox_kartya to "-1", press the invoice button, and load the resulting Számla whose szamlaraktar is '62888'. Then I render the delivery note portrait. I check that the strip on the right half of the page, starting at y=178 and 50 pixels tall, contains ink. To call Lapok and Tinta from this test class, I need to make both helpers in the printing tests internal.